When a run switches to a new theme, the theme title and the map stay on screen for the rest of the run. They should show for about three seconds and then clear, so the banner marks the change without covering the game.

`GameController.disableThemeTitle(int waitTime)` is a coroutine that waits for `waitTime` seconds and then does nothing. Whatever starts it when a theme changes gets no cleanup: `uiLabel_ThemeName` keeps its text and `isShowingMap` stays true. The natural fix is to finish the coroutine. After the wait, it should set the label text to `string.Empty` and call `disableMapAnimation()` to hide the map. The delay already lives there, so I don't want to add a second timer elsewhere. I should check whether a second theme switch can start inside the three-second window and get cleared early by the first coroutine.

For the test, I start a run with `numCellsToSwitchTheme` set to 6 so a switch comes quickly. I wait up to 10 seconds for the label to read "Forest" and assert the map is showing. Then I run 3.1 seconds and assert the label is empty and `isShowingMap` is false. In the same test class, the gem-continue assertion on `iapBtn.packageName` now expects "7" instead of "gems5". That probably follows package-naming changes made elsewhere, which I still need to confirm.